When the C# generator writes an implemented interface member, the code often does not compile. Types read from metadata come out under their full framework names, such as "System.Int32 scale", where C# code would use the "int" keyword. An implicit implementation that has no visibility of its own is written without "public", so the class does not satisfy the interface. Generated stubs should use keywords for built-in types and mark implicit interface implementations public, so the output compiles and looks like hand-written C#.

Today GetTypeCode returns type.Name for a plain type, and GetMemberType returns member.MemberType unchanged when there is no type reference. A parameter or return type built as "System.Int32" is therefore written exactly that way. The visibility switch has no case for MemberVisibility.None, so a member with no visibility set gets no modifier. That is right for an explicit implementation such as "void IDisposable.Dispose()". It is wrong for an implicit one like Draw, which has to be public.

I'll pass the name through GetSimpleTypeName in both places, so built-in types come out as their keywords. The nullable, array and pointer branches already build on the base type, so they pick up the mapped name when the recursion reaches the element type. The generic branch stays on type.Name plus its argument list, since a generic name is never a keyword. For visibility, I'll add a None case that writes "public " only when the element is a Member whose ImplementsExpressions is not empty. This leaves explicit implementations, and any other member without visibility, unchanged. Making every None member public would be wrong.

A test should implement Draw(System.Int32 scale) from an interface into a class and expect exactly "public void Draw(int scale)" with an empty body. It should also implement IDisposable.Dispose from metadata, once as a lite element and once as a full element, and expect "void IDisposable.Dispose()" with no modifier. Compiling the generated class would show the output is valid C#. I still need to check that ImplementsExpressions is filled in for implicit implementations and stays empty for explicit ones.